The player-character class and the objects around it call sounds, prefabs, BGM and score awards by bare numbers: sound 39 for landing, prefab 27 for the spin effect, 500 points per coin, and so on. Nobody can tell what a call does without a lookup table, and nothing links the same ID across classes: the blocks, the rocks, the string and the enemies repeat their own literals. I want every such call to use a descriptive name, with the game behaving exactly as it does now: same sounds, models, effects, BGM and scores.

The player class passes raw integers everywhere an asset or tuning value is chosen. The step-motion table ties footsteps to sound 41 and the dead-fall frame to 43. Landing plays 39, the dive plays 38 and loads prefab 27, the goal plays 32, death plays category 3 with ID 29, and hits play 44 unless status 7 is set. Coins award 500 and play 31, or play 12 on the life-up every tenth coin. The invincibility item loads prefab 24, switches BGM to 8 and plays 40. The 1UP awards 3000. The out-of-bounds path plays 11, water damage plays 42, the death effect is one-shot 28 and item pickups spawn one-shot 25. The model itself comes from prefab 6. None of this is readable, and the same IDs repeat in other classes with nothing tying them together.

The fix is a straight naming pass, not a restructure. Each literal becomes a named constant whose value is exactly the old number. Sounds get SND_-style names, the category gets E_SOUND_CATEGORY_PLAYER, BGM gets SND_BGM_INVINCIBLE, prefabs get KiwiResource.ePref_* names, and scores get SCORE_* names. I could wrap these in enums, but CSoundManage.Play, GetPref and CEffectOneShot already take integers, and the item block and rocks cast an enum to uint before calling Play. Plain integer constants therefore drop in with no casts and no signature changes. Where the shared sound and score constants are declared still needs a look, probably a common base like PjGlobal, so every caller can use them unqualified. The prefab indices fit best alongside KiwiResource.

The same IDs recur across files, so those call sites move together. The key block uses prefabs 19 and 23, sound 22, and category 3 with ID 30. The item block and the two rock classes pass 30 as the second argument to Play and award 100. The string uses prefabs 3, 4 and 5 and sound 37, and the string manager uses 33, 34 and 36. The water drops use prefabs 14 and 16 and sound 10. The enemies use 16 and 17 and award 200. Each number needs one name used everywhere, so that SND_PC_BREAKROCK stands for 30 in every place that breaks a rock.

There are edge cases to respect. The two-argument Play overload keeps its argument order, category first and ID second. CEffectOneShot's type parameter is also fed (int)CEffectOneShot.eTYPE.SPLASH elsewhere, so ePref_EffGet and ePref_EffDeath must still equal 25 and 28, or the wrong effect spawns. The BGM ID 8 belongs to a different table than the SE IDs, so it gets its own name rather than sharing one with a sound that also happens to be 8. The comment saying each coin adds 500 points stays true only if SCORE_ITEM_SCORE is 500. I am leaving the status-bit numbers in CheckStatus and SetStatus (3, 6, 7, 10, 11) alone. They are a separate concern, and naming them in this pass would blur its scope.

Names follow the existing vocabulary where it helps. One name, SND_OBJ_WARTER_DROP, carries a misspelling. I keep it as the constant is spelled so that every reference agrees, and a rename can come separately. Already-named constants such as LIFENUM_MAX and MUTEKI_COUNT stay untouched.

Since behaviour must not move, the useful test asserts every new constant's value against the literal it replaces: 41, 43, 39, 38, 32, 3, 29, 44, 12, 31, 40, 11 and 42 for sounds; 6, 24, 25, 27 and 28 for the player prefabs; 8 for the BGM; 500, 3000, 200 and 100 for scores; and the cross-file IDs listed above. A build with every literal gone, plus a play-through that collects a coin, triggers invincibility, breaks a rock and dies in water, should sound and look the same as before.